The IL2CPP wrapper sources carry redundant pointer casts at their native call sites. Two examples are passing `(void**) null` as the argument array to `il2cpp_runtime_invoke` for methods that take no parameters, and adding intermediate `(void*)` casts before a dereference. The style also differs from file to file, and the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` wrapper is one of the files that still uses the cast form. I want these call sites written in one plain, consistent style so the wrappers are easier to read and review. Behaviour must not change.

In `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, the static `Get` invoke and the parameterless constructor each pass `(void**) null` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The static call already uses `IntPtr.Zero` for the instance. The constructor passes `Il2CppObjectBaseToPtrNotNull(this)`. Both then hand the out `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The cast adds nothing, because a bare `null` converts to the `void**` parameter by itself. Other wrappers already write it without the cast, for example in `ParentalRestrictionManager`, so this file is out of step rather than wrong.

I am only dropping the cast and leaving the bare `null`. The other option would be to allocate an empty argument buffer, but that would change what the native side receives. A plain `null` produces the same call and matches what the other files use. Both calls are parameterless, so there is no argument array to build and no overload to worry about. I still need to check that `il2cpp_runtime_invoke` has only one `void**` overload, so that a bare `null` stays unambiguous. The same cleanup is happening in other wrappers: `GlobalNetworkMonitor` and `BigWalkOpenObserve` drop their pointer casts, and `(IntPtr)0` becomes `IntPtr.Zero`. The remaining wrappers probably need the same sweep for consistency.

Nothing should change at run time. The check that matters is that the project still compiles without ambiguity errors. A test could create the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` wrapper and call `Get`, then confirm that native exceptions are still raised through `RaiseExceptionIfNecessary` and that the returned pointer is wrapped as before.